Several identifiers in the installer code are misspelled, which makes the code harder to read and search. Examples are a WMI query variable named "Qurey", language variables and methods spelled "Lanuage" or "Launage", a file-path helper named "Creat...", and the setup properties "SetupIndetifity" and "MainProhectName". The names should be spelled correctly across the project, including in the tests, so that people can find and trust them. Runtime behaviour must not change: the same WMI queries run, and the same language and culture values are chosen and assigned.

In this file, ReadByWMI builds its query string in a local named wmiQurey and passes it to ManagementObjectSearcher along with the scope. Further down, the device-info code stores CultureInfo.CurrentUICulture.Name in lanuageLCID and TwoLetterISOLanguageName in lanuage, then assigns them to Country and Language. Nothing is wrong functionally. The spelling just makes the code read badly and breaks grep for "query" or "language". Here I rename the three locals to wmiQuery, languageLCID and language. They are method-local, so no caller can depend on them, and every use is inside the same method body.

The broader cleanup does touch names that other code uses. These are the setup class's SetupIndetifity and MainProhectName, its LoadChangeLanuage and GetLaunageChangeLocationData methods, and Utils.CreatUserRoleFilePath. I rename each of these together with all its call sites, including the installer test that calls LoadChangeLanuage and CreatUserRoleFilePath. I also correct the test method's own name. I could keep the old names as forwarding aliases, but that leaves the misspellings in place. A rename is cleaner, as long as nothing binds to these names by string. That probably means reflection, serialized property names or XAML bindings on SetupIdentity or MainProjectName. I still need to look for those before committing. Comments and literals such as "AutoClicker.exe" and "Language.txt" keep their exact values.

No behaviour is meant to change, so the existing language test is the main check. Once updated to the new names, it should still pass. It writes "ru" and expects ru/ru-RU, writes "zh" and expects zh/zh-CN, then deletes the file and expects the previous culture to stay. A full build catches any call site I missed.